The code that splits over-long score fragments into shorter clips is hard to read. Its temporaries carry cryptic or misspelled names like "finaLlist", "llast" and "lnext", and one of them is used only once. When a fragment runs past the maximum score time, the splitter carries the final two syllables into the next fragment. The names give no hint of that. Please tidy the naming so the intent is clear. Score splitting must behave exactly as it does now.

The splitter works like this today. When an item's DurationInSec exceeds MaxScoreTimeInSec, the grouping loop calls SplitNoteFeatureGroup, adds the result to the list through a throwaway variable named finaLlist, and starts a fresh ScoreTemplate. Inside the split, the loop adds syllables until adding the next one would reach MaxScoreTimeInSec and the fragment already holds more than two syllables. At that point it grabs Syllables.Last() as llast and Syllables[count - 2] as lnext, closes the fragment with a trailing silence, and opens a new fragment. The new fragment gets a leading silence placed to end where lnext's first note starts, rounded to three decimals. Then it re-adds lnext, llast and the current syllable. The name "lnext" is actively misleading: that syllable is the second-to-last one, not a following one.

I am doing this as a pure rename alongside similar naming cleanups. The one-use list variable goes away: I pass SplitNoteFeatureGroup's result straight to AddRange. llast becomes lastSyllable and lnext becomes secondLastSyllable. The ordering stays identical: second-to-last, then last, then the current syllable. The silence timing keeps the same reference syllable. I am not restructuring the split logic itself, because any reordering would risk changing output.

There is nothing to change at call sites, since these are locals. A test should split a fragment longer than MaxScoreTimeInSec with more than two syllables. It should assert that the second clip starts with a silence followed by the previous fragment's last two syllables in their original order, and that the silence timing is unchanged.